Three things in the questionnaire screens misbehave. The add-question dialog closes with OK even when the name is blank, so the caller goes on with no name. On an existing questionnaire, ticking and then unticking "anonymous" wipes the stored customer number, even though that field is read-only. Deleting templates within a client type also needs to hold up. After deleting one of two templates, the other should be loaded and still be savable. After deleting the last one, even one that has had a file uploaded, no template and no groups should remain.

The add-question dialog's submit button carries DialogResult.OK in the designer, so the form closes as soon as it is clicked. btnSubmit_Click only stores the trimmed name when it is non-blank, and otherwise shows "名称不能为空！". The user sees the message, but the dialog still returns OK and ResultName stays null, or stale from an earlier submit. Callers that trust OK then build a group or question with no name.

I take DialogResult off the button and set this.DialogResult = OK inside the handler, only on the non-blank branch. I could instead cancel in FormClosing or null-check in every caller. But the handler already makes the decision, so setting the result there keeps one place in charge and leaves the blank case with DialogResult.None. The test opens a fresh FrmAddQuestion, clicks submit with nothing typed, and checks two things: the message box text, and that DialogResult is still None.

cbxAnonymous_CheckedChanged clears txtCustNo and txtClientName on every toggle. For a new questionnaire that is the intended behaviour. When editing a stored one, though, txtCustNo is read-only and is the key the questionnaire is saved under. Clearing it leaves a field the user cannot refill, so the later save goes to the wrong customer. I guard the clear with !txtCustNo.ReadOnly and keep clearing the client name as before. In the edit test I toggle the box on and off and assert the customer number still equals custNo. Because the name is still cleared, the test types "王小明" back in before going on to the existing unanswered-question check.

Template deletion needs tests that go past the single-template case already covered. I wrap the delete-and-confirm sequence in a small delete function so it can be repeated, then switch cmbClientType to "3". There I add a template, give it a group, and save. I add a second template without saving it, select the first again, and confirm that one tab is showing. After deleting the first, the combo should land on the second, show no tabs, and save successfully, with CheckExist true for that id.

Next I upload a file to the remaining template and delete it too. The combo's SelectedIndex should be -1 and CheckExist should be false. This case matters because a template that has stored files is probably the one most likely to leave state behind, or to fail when it is the last one in its client type. If any of these assertions fails, the delete and reload path in the template form needs a look so that it selects the next template, or clears the tabs when none remain.

Other tests change alongside these. The header-row guard in the check-memo grid gets one; that handler now reads from e.RowIndex instead of CurrentRow. The others cover the loss-sum recomputation when a field is emptied, the header-row click in the file grid, the multi-file upload rejection, the tree-dialog Enter key, and one more limitation-text check. They are separate concerns and do not affect this file's assertions.